The test content the headless game builds is too weak or too loose to drive real fights from typed keys. Ignite often misses and sets nothing on fire, and its burning has no set length, so it is unclear when "no longer on fire" shows up. A single wisp kill does not reliably lift a new character to Level 2. The generic common abilities carry no deliberate aiming type, and Examine has no range or safety settings, so looking around the map does not behave as it does in the real game. Content should make burning, levelling and examining work predictably enough for combat tests.

The content builder makes a small fire element whose second ability, Ignite, is an aimed status ability. It has a fire DamageEffect at power 20 and an IgniteEffect with m_accuracy 100 and no m_duration. The wisp is a level-6 monster with a -90 health modifier. The main branch spawns packs from a group listing hound then wisp, and a plain monster table with both. The common abilities are filled in a loop: each id gets a sprite, an ability component (falling back to PlaceholderAbility), and a template under Prefabs/Ability. A few are then tuned by hand: BasicHalfPass, BasicMove and UsePortal. Examine gets nothing beyond the defaults.

The need comes from wanting tests that start a game, type keys and read the screen. An accuracy of 100 means the ignite status probably lands only some of the time, so "The hellhound is set on fire!" cannot be asserted after one cast. I am raising m_accuracy to 400, which should make it land in practice. I am giving it an explicit m_duration of 3 so the burn wears off within a few turns, well under the ten turns a test can afford to wait. The wisp at level 6 probably gives too little experience for one kill to reach Level 2. Moving it to level 13 and keeping the -90 health modifier keeps it easy to kill while making the kill pay enough. I still need to check how the experience formula scales with level before trusting that number.

I am also reordering the pack group to wisp, hound. I suspect the group's first member decides something about where or how the pack spawns, perhaps as its leader or for the depth check, so that packs with wisps actually appear. I need to confirm how SpawnGroup reads its order, since this reason is an inference. The plain monster table stays as it is.

For the common abilities, I would rather not hand-tune each generated one. Instead I want every template to start with m_aimingType set to Neutral. Without that, the field falls to whatever the enum's default is, which may read as hostile or physical aiming. That could change prompts or resistance handling for abilities like Examine or UsePortal. Setting it in the loop keeps the hand-tuned lines for specific abilities as overrides, applied after the default.

Examine then gets m_maxRange set to SightUtility.k_sightRange, so anything the player can see can be looked at. It also gets m_alwaysSafe, so examining never asks about hitting something, and m_ignoreNothingResult, so pointing at empty ground is not treated as a failed action. This matters because the host now places the mouse at the middle of the screen, over the player, and sheets and viewers now sit at the camera. Looking and aiming starting from the player has to behave sanely.

A test should pin down three things. First, casting Ignite on a hellhound within range reports super effectiveness and sets it on fire, and the status later wears off or the hound dies. Second, aiming Ignite far out of range is refused. Third, bump-killing wisps eventually prints "You reach Level 2!", shows the level on the status line, and reduces the saved wisp count. A spawn test should also confirm that hellhounds or wisps appear in the saved level and come to attack.